Looking up InWriter configs by file extension returns wrong rows. Asking for "doc" also returns configs whose extension list only contains "docx", because the lookup matches substrings. The lookup should return only configs whose comma-separated list contains that exact extension as a whole entry.

Right now GetConfigListByExtName builds a Like restriction on FileExtNames with MatchMode.Anywhere. That is a plain substring search over a comma-separated list like "docx,xlsx". So "doc" hits that row even though it lists no "doc". Any extension that is a prefix or fragment of another one gives false matches. I'm keeping the single query and the Like, but I'll wrap both sides in commas. The column becomes concat(",", FileExtNames, ","), and the pattern becomes ",doc,". Now only a complete entry matches, including the first and last entries in the list. Splitting the list in memory would also work, but it loads every non-deleted config. The IsDeleted filter stays as it is.

Entries with spaces after the commas, such as "pdf, doc", would still fail to match. Whether stored data has that form probably needs a look. The test inserts "docx,xlsx" and "pdf,doc". It pins down that "doc" returns only DocType 2, so the docx row no longer leaks in. It also checks that "xlsx", the last entry, returns only DocType 1.